The director panel picks a default shot name ("shot" plus the next free number for the place) in three separate places. The button that takes a shot into a named place and the "take shot here" path both build it themselves, and so does the panel that allows a custom name. The copies have already drifted apart in form. All three should name shots the same way from one definition, so a future change to the naming rule can't leave one path behind.

Right now the "Зняти кадр у «loc»" button and DirShotHere both start n at StoryShots.Of(loc).Count + 1. Each then loops with Exists(x => x.Name == "shot" + n) until the name is free. The other panel does the same with a do/while over a ShotNamed helper that walks the list by hand. The results should match, but there are three copies of one rule. I'll replace ShotNamed with a static FreeShot(loc) that returns the first free "shot"+n, starting from Count + 1. All three call sites will use it. The custom-name path keeps _shotName when it is non-empty. Only the empty case falls back to FreeShot. The two callers here just take its result.

The numbering stays the same. It starts at Count + 1 and skips any taken name, so a place holding only "shot2" still gets "shot3" and not "shot1". ShotNamed probably has no other callers, but I'll search for it before I remove it. A test should take shots in an empty place, then in a place with a gap or a clashing name. It should check that each path produces the same name and that existing shots are never overwritten.